The PVWatts call passes a variable named location_type, and the constructor declares a parameter with the same name, but the value is sent as the request's module_type. The misleading name hides what the value controls and invites wrong values. It should be named after what it actually is.

Right now the caller sets a local location_type to 1 and hands it to EnergyDataFromPVWatts. In that constructor it fills the module_type placeholder in the URL format string. The misnamed parameter makes it look like a site or location setting, when PVWatts treats it as the module type. The cause is only naming, so the fix is to rename the local, the constructor parameter and its use in string.Format to module_type. Adding a separate location setting is not what the URL needs, so I won't do that.

Behaviour should not change. The value stays 1 and keeps its position among the arguments, between tilt and arraytype, so the query string should be identical. Other callers that pass this argument by name would probably break, so they still need a look. A test can build the URL with known inputs and check that module_type=1 appears in it.